On Linux/X11, closing or hiding one of the program's windows sometimes makes the game lose its selection, as if the user had switched to another application. This happens because focus takes a moment to reach the next window. Selection should only drop when another application really has the focus.

Right now OnFocusTimerTick treats any tick where Form.ActiveForm is null as proof that another application has the focus. When the game is selected and no text entry is active, it calls DesktopInteractionState.SelectDesktop. Under X11, when one of our forms hides, the focus moves on to the next form a little later. So a tick can land in that gap, see no active form, and wrongly deselect the game.

I'd rather not start a separate delay or timer. The simplest fix uses the existing timer as the debounce: store whether the previous tick had no active form, and only deselect when two ticks in a row see none. The stored value should update on every tick, whatever the other conditions, so it always reflects the last tick. This means a real focus loss is noticed one tick later, which seems acceptable. A test should check that a single null tick between active forms keeps the game selected, and that two null ticks in a row select the desktop.